The location service's create and update paths decide what to do with a tariff by comparing `ModeTarification` and `PorteeTarification` against the bare numbers 1 and 3. Nobody reading the code can tell that 1 means free pricing ("tarification libre") or that 3 means a global flat rate ("forfait global") without hunting elsewhere. These checks should read by meaning, using the existing named mode and scope values, so the intent is clear and stays correct if the numbering is ever revisited. Behaviour must not change.

In both the insert path and the update path, the service makes two decisions about `_tarification2018`. First, it creates or updates the legacy `Tarification` record only when `ModeTarification != 1`. Second, once the 2018 tariff has an id above zero, it sets `IdTarification2018Globale` on the master location when `PorteeTarification == 3`. Those literals are the only hint of what the conditions mean. The surrounding comments, such as "check s'il faut mettre à jour le gloabal sur le masterloc", suggest that 3 is the global scope. Nothing in this file says that 1 is free pricing.

The project appears to already define enums for these values: `Tarification2018ModeEnum` with a `TarificationLibre` member, and `Tarificatrion2018PorteeEnum` with `ForfaitGlobal`. The misspelling is that type's actual name, so I have to use it exactly as it is. I still need to confirm that `TarificationLibre` really has the value 1 and `ForfaitGlobal` really has 3, because any mismatch would silently change behaviour. The properties are compared as short values, so I cast each enum member to `(short)` rather than changing the property types. Retyping the properties would spread into the entity, the persistence layer and other callers, which is far more than a readability fix justifies. A shared constants class would only duplicate what the enums already express.

There are four comparisons to update: two in the insert method and two in the update method. Other files probably still use the raw literals and are worth a later look, but they don't need to change now. A test should prove the behaviour is preserved. With mode set to the free-pricing value, no legacy tariff is inserted. With any other mode, it is. With global scope and a positive id, `UpdateMasterLocation` receives the new global id. With any other scope, the master location is left untouched.